The site has no way to read its SMTP settings or its scheduled-event settings from the config files, and configs read once stay cached with no way to force a fresh read. Admins need to edit email and event settings and have the site pick up changes without a restart.

ConfigHelper currently exposes GetSystemConfigInfo, which goes through XmlConfigGet with the system key, and XmlConfigSave for writing a config. XmlConfigGet probably caches what it reads in _cache, so a config loaded once is never reread. Email and event settings need the same treatment: named keys for their files, and typed getters returning EmailConfigInfo and EventConfigInfo. I am also adding an sms key now so that name is reserved alongside the others. Building on the existing XmlConfigGet pattern rather than writing separate loaders keeps one place for file access and caching. Because the event config comes back as the same cached object on every call, an admin editing an event in it and then saving writes exactly that object. I want to document that.

Caching also needs a way out: a ClearCache that empties _cache. BSPCache.Clear calls it together with resetting the captcha characters and the filter-word pattern. Sys_Email.ConfigSave relies on the email key constant. A test should check that repeated Get calls return the same instance, and that after ClearCache the file is read again.